The distribution calculators read the result of ValueScanner.ScanFlags through member names that differ from one calculator to the next. The unsigned-integer calculator reads "HasNaNs" and "HasInfinities", although a uint can hold neither a NaN nor an infinity. Others use IsNaN/IsBoundary, HasNaN/HasBoundaryValues, or opaque names like xgh/xgi. This makes it hard to see that every calculator updates the same two state flags. I want one clear, consistent way to read the scan result, named after the DataContainsNaN and DataContainsBoundaryValues state it feeds.

Today UIntDistributionCalculator calls ValueScanner.ScanFlags<uint> in several places: after an append, after an update (both the whole-array rescan and the partial one), and in the branch where both flags are already set. Each time it copies the result into DataContainsNaN and DataContainsBoundaryValues using HasNaNs and HasInfinities. The behaviour is fine. The problem is that the scan result is read under a different vocabulary in every calculator. "Infinities" is also misleading for a uint, where the second flag really means boundary values. The pairing only stays correct because each call site happens to match the right member to the right property.

I am naming the scan result's members ContainsNaN and ContainsBoundaryValues so each assignment reads as a direct copy: DataContainsNaN = flags.ContainsNaN. I could instead rename the calculators' properties to match one of the existing names, but DataContainsNaN and DataContainsBoundaryValues are already the shared terms on the base calculator. Aligning the scan result with them touches fewer concepts. Every calculator must move to the new names together: the byte, sbyte/float, DateTime-short and decimal ones, plus others probably still to check. Whatever type ScanFlags returns, RangeFlags or similar, also needs the members declared under these names. I need to check whether the old names are referenced anywhere else before removing them.

The uint update path contains a ternary whose two branches make the same call. I leave it as is, since it is outside this rename. A test should confirm that after append, update and remove, each calculator sets DataContainsNaN from the NaN member and DataContainsBoundaryValues from the boundary member, never swapped. This matters most for the partial-range scans driven by index and count.